The map view model is hard to read because several local names say the wrong thing. In the degrees-minutes-seconds formatter, the variable called minutes holds seconds, the one called seconds holds tenths, and the real minutes sit in a generic temporary. The formatter's own name is misspelled, as is the cleaned barcode variable, and the pin-icon code calls an arbitrary pole "selected". A few spots also carry redundant casts or throwaway variables. Please clean up the naming and these small redundancies so the code says what it does. The displayed coordinates, icons, progress and navigation must not change.

The formatter that turns a latitude or longitude into Deg°Min'Sec" text is where the naming hurts most. It takes the whole degrees, multiplies the remaining fraction by 60 into a variable named temp, and that is the minutes. It then takes temp's fractional part times 60 into l_dMinute, which is really seconds. The fractional part of that, times 10, goes into l_dSeconde, which is really tenths. The format call passes degree, temp, l_dMinute and l_dSeconde, so the output is right while every name after the degrees is one unit off. The comment above it already describes the fields correctly as minutes, seconds and tenths, so the code disagrees with its own comment. The method name, DegereeToDegreeMinutesSeconds, is also misspelled.

I want to rename the variables and leave the arithmetic alone. Minutes become l_dMinute, seconds become l_dSecond, tenths become l_dTenth. Each is still taken from the previous value before that value is floored, and all three are floored before formatting. The format string and the leading minus for negative input stay exactly as they are. The risk with this kind of cleanup is reordering the floors, because flooring minutes before seconds are derived from them would zero out the seconds. So I keep each derivation ahead of the floor, as it is now. I rename the method to DegreeToDegreeMinutesSeconds and update its two callers in the map-centre text getter.

Some smaller cleanups go along with it. In UpdatePinIcon the pin's tag is cast to Pole and called l_pSelected, but this routine colours any pin, not only a selected one, so l_pPole fits better. In FindBarcodeAsync, l_strCleanedBarecode is a typo used in three places, including the not-found message, and becomes l_strCleanedBarcode. In the progress loop the denominator already gets a double numerator, so its extra (double) cast adds nothing and the division stays floating point. AddGroundMeasurement builds an object into a local and returns it straight away, so it can return the new expression directly. The highlight code creates l_cpNew only to assign it to m_cpHighlightedPole on the next line, so I assign the field directly. The field is still set before the add is queued, which is what the existing comment relies on.

In the navigation view model, OnNavigatedFrom names its INavigationParameters argument with a p_arp prefix, which does not match the type. I rename it to p_npParameters. The "PackagesUpdated" key with a null value is still added only when m_bCurrentPackageUpdated is true, and the base call still receives the same object.

For edge cases, the formatter still returns early for a null value. It still places the minus before the zero-padded degrees, so -1.5 gives -01°30'00"00, as its comment says. The progress loop never divides when the list is empty, because the loop body does not run. I also need to search the project for other uses of the old misspelled method name. It is private, so probably nothing outside the class uses it, but I should confirm that before building.

A test should pin the formatter output to the values in its comment: 45.5125 gives 45°30'45"00 and -1.5 gives -01°30'00"00, with a null input checked as well. Those expectations hold both before and after the rename, which proves nothing changed. For the pin icons, a pole without a ground measurement should still get IconWhite and the result colours should still map as before. A failed barcode lookup should still show the cleaned barcode in its message.